In the Studio, the Selenium extension panel currently does nothing useful when clicked, and it has no message interaction. Clicking it should open the web-driver manager as a dialog over the Studio window. Install results for individual drivers should then appear there, so users can see whether installing a driver worked.

Right now SeleniumExtensionView binds the panel's properties and its Command to InstallExtensionCommand, but it registers no interaction with the view model. Whatever the command is supposed to trigger has nowhere to go. My plan is to have the view model expose a ShowWebDriverManager interaction. The view binds it with BindInteraction inside the activation block, disposed like the other bindings. The handler awaits a new WebDriverManagerWindow shown via ShowDialog over this.GetWindow(), then sets Unit as the output. GetWindow could return null if the view is not attached, and the null-forgiving operator hides that, so it probably needs a check.

I could have surfaced each driver's install result in the Studio itself. Instead, the manager's view model forwards each driver's ShowMessageInteraction to its own interaction, and the manager window already picks an info or error box from that. The manager's interaction type is now fully qualified. The view-model side of ShowWebDriverManager still has to be added. A test should check that invoking the command raises the interaction once and that the command completes after the dialog closes.